The built-in accounts (User, Admin, Super) have their passwords stored as plain unsalted MD5 hex, which a precomputed table of hashes maps straight back to the password. Stored passwords should be salted so that cannot happen. Login must keep working, including on databases created earlier.

Right now InitUser seeds or updates the three accounts with the MD5 hex of each password, using Encoding.Default. LoginUser computes the same MD5 and matches both Name and Password inside the SQL condition. With a random salt per row, the hash cannot be rebuilt before the query. So the lookup has to go by name only, still doubling the quote in the name, and the password check moves into code. I'll use PBKDF2 with a 16-byte salt and store it as salt:hash in hex. The verifier reads the first 32 hex characters back as the salt, recomputes, and compares.

An old MD5 value is exactly 32 characters, so the verifier needs a null check and a length greater than 32 to reject it cleanly. Old databases still work for the built-in accounts because InitUser rewrites their passwords on every start. Any other rows holding MD5 values probably stop logging in, and that still needs a look.

The test should pin two things: Admin still logs in with its password, and the stored Password for id 2 is no longer that password's MD5 hex.